On the "more templates" screen, the page indicator dot drifts further than one step on later pages. A swipe that cannot change page can also leave the list out of place. The dot should move one fixed step per page, and a swipe on the first page should leave both the list and the dot where they are.

When a drag moves forward, the handler increments `page` and then adds `0.15f * page` to `pageSelected`'s current `localPosition`. That position already holds every earlier step, so the offset grows with each page. The move from page 1 to page 2 shifts the dot by 0.30, and later moves shift it further. The fix is to add a constant 0.15f per page. I could compute an absolute position from `page` instead, but that needs the dot's starting position, and the relative step probably matches what the backward branch does. That still needs a look.

In the backward branch, the snap target `curMouseWorldPoint = -index * page` is computed even when the guard on going back fails. In that case `page` is whatever it was, so the snap may not land on the first page. Adding an else that sets `page` to 0 makes the snap go there. A test should open the screen, drag `listObj/1` right and then left, and check two things: no page sound is played, and `pageSelected`'s position is unchanged.